The family-loading view-model cannot be exercised in the test host. It holds WPF's Visibility, which lives in PresentationCore, so the class fails to load there. Tests of copying conductor types and their fittings into a project, and removing them again, need to run without real WPF.

Today the module initializer in Host hooks AssemblyLoadContext.Default.Resolving. It answers only a request named PresentationFramework, and answers it with the shim PresentationFramework.dll from AppContext.BaseDirectory. Every other name falls through to null. The loading view-model keeps a Visibility to show or hide hints. That type lives in PresentationCore, so a type-load failure stops the view from even being constructed. The fix is to place a PresentationCore shim that defines System.Windows.Visibility beside the tests. The resolver should then also accept "PresentationCore".

I could add a second handler or another ternary. A simpler way is a pattern match on the two names that builds the path from name.Name plus ".dll", so each request loads its own shim file. Any other assembly still resolves to null as before. The shim's enum values need to match WPF's. The loading test should then build the view, copy a ticked conductor type with its elbow fitting into the project, and delete it again.